When the maximum screen number is set to 9, pressing Screen4 on the CU950 is handled as if the system had several four-area layouts to cycle through. A 9-screen system has only one four-area layout, so Screen4 should behave as it does for 4, 6, 7, 10 and 13.

In the Cu950Function.Screen4 case, the code reads SettingData.Instance.OperationMaxScreenNumber. It compares that value against 4, 6, 7, 10 and 13, which are the configurations with a single four-area layout. Any other value falls through to the branch that steps through A, B, C, D and back to A, which is meant for maxima of 16 to 64. The value 9 is not in the list, so a 9-screen setup probably ends up in the stepping path even though it has only one four-area layout. The fix is to add 9 to the existing chain of equality checks and to update the comment so it lists 9 as well.

I am keeping the explicit list rather than switching to a threshold such as "below 16". The comment only names 16 to 64 as the multi-layout range, and I can't confirm that every value below 16 really has a single four-area layout. A test should confirm that with a maximum of 9, repeated Screen4 presses always select the single layout. It should also check that a maximum of 16 still cycles through A to D.